In the data loader, the temporary array that holds the split entries of column 22 is called split2data. That name says nothing about what the array holds, so the preload-list parsing is harder to read than it should be. The local should get a name that says what it is. Parsing behaviour must stay exactly the same: an empty column still leaves preloaddata null, and otherwise each '?'-separated entry is copied across in order.

Right now the loader declares split2data as null. When splitdata[22] is non-empty, it splits that column on '?', sizes data[i].preloaddata to the number of pieces, and copies each piece in order. The surrounding comment already explains the empty-column case. The name split2data only says this is a second split of something, and the reader has to work out that it is the preload list. I am renaming it to preloadentries, which matches the preloaddata field it fills. This is a local-only rename. I am not touching the loop, the null default or the Length check, so a trailing '?' still produces an empty-string entry just as it does today, and an empty column still leaves preloaddata null.

I considered collapsing the copy loop into a direct assignment of the split result. I am not doing that here, because it would mix a behavioural question (array identity) into what is meant to be purely a readability fix. The same spirit applies to the vague hive flag in the flappy-bee code, which is getting a descriptive name alongside this. A test should pin down that an empty column 22 yields a null preloaddata, and that "a?b" yields two entries in order.